Reading a string parameter back from the URL wrapper decodes it a second time, so values that legitimately contain "%" or "+" sequences come back corrupted. Separately, the Query getter rebuilds itself from the parameter dictionary even in absolute mode, where only relative mode is meant to do that. Both should behave as documented.

The string branch of the parameter deserializer calls WebUtility.UrlDecode on the stored value. The comment next to it says values taken from the query string were already decoded once in the constructor, so this is a second decode. A value such as "%2541" becomes "%41" after parsing and then turns into "A", and a literal "+" turns into a space. The fix is to return the stored string unchanged. Null still returns null. The sibling implementation makes the same change from HttpUtility.UrlDecode.

The Query getter rebuilds _query from _parameters whenever _queryDirty is set. Its own comment says that should only happen in relative mode. So I also require _absolutePath to be non-null before rebuilding. In absolute mode the dirty flag then leaves the stored query alone. The related doc comments should say "relative mode" too. Tests should round-trip strings containing "%25" and "+", and check that an absolute-mode Query does not change after a parameter is set.